The viewer's Main only prepares the stylesheet and template and then returns, so launching the program does nothing useful. A file named on the command line, for example from a file association, should open in a stand-alone viewer. Launching without one should still show the viewer.

Right now Main calls ConditionalWrapAddVBClient and MOutputViewer.CreateStylesheetAndTemplate, then exits. No viewer is ever created, so a document passed on the command line is ignored. I will read Environment.GetCommandLineArgs and construct CAAViewer3 in stand-alone mode, passing the first real argument, at index 1. I expand it with Path.GetFullPath because a relative name must resolve against the launch directory before the viewer or browser sees it. With no argument I pass an empty string, so the viewer still opens empty.

The viewer hosts a WebBrowser and COM mshtml objects, so Main needs [STAThread]. I am also renaming the popup form type to formclass_frmPopup, which means the frmPopup field declaration and its construction site both change. Tests should check that a relative path becomes absolute and that a launch with no arguments does not throw. Odd paths, such as one with quotes, probably deserve a look too.